The T-SQL code rules don't classify themselves consistently. The rule that flags deprecated T-SQL constructs (FASTFIRSTROW, old-style SET statements, deprecated functions and procedures, RAISERROR severity and so on) uses its own spelling of category, impact level, language and match kind. Its siblings each use yet another spelling. In rule listings, filters and reports, the T-SQL rules don't group together and don't land under a common category.

Every T-SQL rule, including this one, should report with the same shared category, impact, language and match vocabulary. Which constructs it flags must not change.

Right now the deprecated-construct rule (VETSQLRule29) builds itself with VERuleType.CODE_SMELL, VERuleImpactLevel.MAJOR and VELanguage.TSQL. Its parameterised constructor defaults the match type to VEMatchType.EXACT_MATCH. There are eight places where it reports a finding: a deprecated SET statement, the lone string-literal case, FASTFIRSTROW, a multi-part identifier, the two deprecated function/procedure checks, the RAISERROR severity check, and the nodes reported on their full span. Each of these builds a SearchMatch tagged FindMatch.EXACT_MATCH. The detection logic itself is fine. Only the labels attached to the rule and to its matches need fixing.

The problem is drift across the T-SQL rules. Rule 3 uses DEFAULT for both category and impact. Rules 46 and 47 use CodeRules with VEMatchType.None and FindMatch.None. Rule 65 uses BestPractices with VEMatchType.Sequentially and FindMatch.None. Each rule picked its own member names, so anything that groups by category or language splits them apart. The target vocabulary is Maintainability for the category, SqlServer for the language, Text as the default match type and FindMatch.Items on each reported match. This rule keeps Major as its impact level; rule 3 moves to Information. The old uppercase members may be on their way out of the enums. That probably needs a check, but either way this rule should stop depending on them.

I'm changing the values in place rather than adding any mapping from old names to new ones, or aliases inside the enums. A translation layer would keep both vocabularies alive, and the point is to have one. I'm leaving the constructor signatures exactly as they are, including the oddly spelled `cateotry` parameter, so explicit callers are untouched. The only behavioural difference for a caller of the parameterised constructor is the default: omitting matchType now yields VEMatchType.Text instead of EXACT_MATCH. I still need to look for any code that passes no match type and then branches on EXACT_MATCH.

Every SearchMatch this rule emits will now carry FindMatch.Items instead of EXACT_MATCH. If anything downstream filters, counts or renders differently by FindMatch value, this rule's results could move between buckets. That consumer code probably deserves a look before I assume the switch is harmless. The conditions that decide whether a match is produced don't change, for example the StringComparison.OrdinalIgnoreCase comparison against FASTFIRSTROW and the `> 1` identifier-count test. So the number and location of findings should stay identical.

The same treatment goes to rules 3, 46, 47 and 65 so the family lines up. In rule 65, the Talmerex.VisualExpert.Common.Interfaces using directive goes away. Other T-SQL rules beyond these probably need the same pass; I'll search for the remaining old member names across the rule engine. The TechDebt assignments in the parameterless constructors of 46 and 47 stay as they are.

A test should construct the rule with its parameterless constructor and assert the category is Maintainability, the impact is Major and the language is SqlServer. It should also assert that the parameterised constructor, called without a match type, ends up with Text. Against a script containing a FASTFIRSTROW hint, a deprecated SET statement and a RAISERROR with the flagged severity, it should check two things. The rule must report the same number of matches at the same locations as before, and each match must carry FindMatch.Items and reference the rule. The sibling rules should get similar checks on their classification.